The method that removes duplicate cases and merges cases after a registry upload is called TamperingCalrilorLocal, which misstates what it does and reads as if it interfered with data. It should carry a name that says it trims and deduplicates, consistently in both the splash-screen service and the client console service.

Right now both services define a public TamperingCalrilorLocal(int idschetLocal). It prints a message about checking the registry for duplicates and calls _calrilorRepository.Check(idschetLocal). Its doc comments speak of removing duplicates and merging cases, and in the console version of "обрезка" (trimming) of data in the hub database. The splash-screen service calls it after all cases are written, unless mcod is "460039". The console service calls it unless mcod is "460026". "Tampering" means the opposite of what the code does, so I am renaming it to TrimmingCalrilorLocal, which matches the existing "обрезка" wording.

This is a pure rename. The body, the parameter and the mcod exclusions stay as they are. Both definitions and both call sites have to change together, or the build breaks. The method is public, so I still need to search the whole solution, including any interfaces or tests, for other references to the old name. No behaviour changes, so all a test needs to show is that compilation passes and the callers still reach the same deduplication path.